The solid-panel glue-up plan under-counts lumber when a panel is longer than a usable board. A length-jointed blank currently asks for one board per rip, although each rip needs several boards joined end to end. The board count must include those extra boards so purchase totals are right.

When the planner builds a glue-up blank, it sets RawBoardsToPurchase to first.RipCount and ignores NeedsLengthJoint. For a normal blank, one board per rip is correct. When the panel length on the blank exceeds the effective stick length, though, each rip strip is made from several boards joined end to end, so the purchase count is too low. In the existing test, the 110" panel's blank has two rips on 96" stock and is counted as two boards. It should be four. The plan total is currently 5 and should become 7. The total probably sums RawBoardsToPurchase, but I need to confirm that.

The fix is to multiply the rip count by the number of sticks each rip needs, which is the ceiling of PanelLengthOnBlank divided by effectiveStick. I apply this only when NeedsLengthJoint is set, and non-jointed blanks keep a factor of 1. Ceiling is the right choice because a partial stick is still a whole board to buy. The test should assert four raw boards on the second blank and a total of seven, with the non-jointed blank's counts left as they are.